On an intersection node, assigning the second plane, even to null, overwrites the second sheet, which looks like a copy-paste slip. The second plane should be stored in its own parent slot, leaving the second sheet untouched.

The setter I'm fixing, probably SecondPlane on IntersectionNode3D, calls SetParentGeometry with ParentType.ParametricGeometry_Sheet_Second and passes the value's Geometry.Surface, or null when the value is null. That is the second-sheet slot, so setting the plane clobbers whatever sheet was assigned. Clearing the plane with null wipes SecondSheet too. The fix is to route the setter through SetParent with ParentType.ParentPlane_Second and pass the value itself. Extracting a surface is wrong here, because the slot should hold a plane parent, not sheet geometry. I should confirm that the getter reads from that same plane slot, or the round trip will still fail.

A regression test should create a node on a document, assign a sheet taken from a BoundedExtrusion, then set SecondPlane to null. It should assert that SecondSheet is still the same instance and that SecondPlane reads null. That covers both the cross-talk and the null path.